A small readability cleanup in the GameManager class, with no change in behaviour. The time-of-day advance goes through a throwaway local with an unclear name (nextTime2). The panic bar fill has a cast that does nothing. In the bee-attack routine, the spawned bee is stored in a variable called spawnedMole, which misleads anyone reading it. The code should say what it does, so later changes to these spots are less error-prone.

The timer subscription takes TimeOfDayReactive.Value as an int and adds one. It stores the result, wrapped modulo 5, in nextTime2 and then force-notifies with it. That intermediate adds nothing and its name says nothing, so I'll pass the cast expression straight into SetValueAndForceNotify. The wrap-around and the forced notification stay exactly as they are. In PanicObserver, casting panic to float already makes the division floating-point, so the second cast on MaxPanic is redundant. I'll drop it. The fill ratio and the panic >= MaxPanic check that turns on CreditsScreen are unchanged.

The bigger readability issue is in the tomb attack. The code instantiates BeePrefab above a random point within 20 units of the selected tomb, moves it onto the tomb over 4 seconds, waits half a second, destroys it and marks the tomb ClosedWithDestroyedFlowers. But it calls the instance spawnedMole, which is probably a copy-paste leftover from a mole routine. I'll rename it to spawnedBee in all three places it is used. It is a local, so nothing else in the class can refer to it, and the compiler will catch any use I miss.

Because none of this changes behaviour, a test only needs to pin down what already holds. The time of day should still wrap after the fifth value and still force-notify. The panic bar fraction and the credits trigger should be the same. A bee attack should still end with the tomb in ClosedWithDestroyedFlowers and the bee destroyed.